When any of the list loaders on this screen fails with an exception, such as a network error, an unreadable reply, or no language selected, the failure is silently swallowed. The user sees the busy indicator stop and the old or empty list stay, with no hint that anything went wrong. Failures should be surfaced: the user should get an alert with the exception's message whenever a loader throws. The list should still be left untouched and the busy flag cleared. This should match how other screens in the app now report such errors.

Every loader in this view model, starting with GetSharingLegendTools, works the same way. It builds a request from the session token, category, subcategory and language, POSTs it through HttpRequestHelper, and deserializes the result. It replaces its collection only when Success == 1. The catch blocks are all empty, and the finally clears IsBusy. Any exception therefore vanishes without trace. That includes the NullReferenceException from a null SessionHelper._selectedLang, a null result from the POST, and a JSON parse error. From the user's side, a broken network looks exactly like a server that returned nothing new.

The cause is simply the empty catch. The fix is to report the exception from inside it. I'll show ex.Message in a DisplayAlert on Application.Current.MainPage with an empty title and an "Ok" button, the same shape the app already uses for alerts. I'm wrapping the call in Device.BeginInvokeOnMainThread rather than awaiting DisplayAlert directly. These loaders can be started from background tasks, since other view models kick theirs off through Task.Run, and touching the page off the UI thread is not reliable. The dispatch also keeps the loader from waiting on the user dismissing the alert, so the finally still runs promptly and IsBusy drops at once. Writing to Debug output, which one other view model does, would help developers but not users, so it isn't enough on its own.

Behaviour otherwise stays the same. The list is still replaced only on Success == 1, and an exception still leaves it unchanged. The language selection logic is not touched. The inline comments currently say exceptions are "swallowed". They need rewording to say the exception is caught and its message shown, and the summary should mention the alert.

There are some edge cases. A null _selectedLang now produces an alert carrying a generic null-reference message, which is not very friendly, but it is better than silence. The same goes for a null POST result. Malformed JSON surfaces the serializer's message text. If several loaders fail together because the network is down, the user may get one alert per failing loader. I accept that for now rather than adding de-duplication. The alert also assumes MainPage is set, which should hold whenever these loaders run, but it is probably worth a look.

The same pattern applies to all the catch blocks in this file, and matching edits are going into the other view models whose catches are empty or only log. One of those, ToolsPageViewModel, also starts two loads together that share IsBusy, and I'll run them one after the other. The remaining view models should be checked for catches of the same silent kind.

A test should fake the HTTP helper to throw and then check three things: the collection is unchanged, IsBusy ends false, and exactly one alert is requested carrying the exception's message. A second case should return Success == 1 and check that the list is replaced and no exception alert appears. A third should return a non-success reply and check that the list is kept. Checking the alert probably needs the dispatcher and MainPage to be abstracted or mocked.